Several test classes carry their own private copies of the same helpers, such as writing a file into the phone's data folder for picking. Each copy can drift. The message tests should use the shared test base helpers so all tests create pickable files the same way.

This message test class has its own private NewFile. It creates DeviceHost.DataFolder, writes the text to a file under the given name and returns the path. The base test class is getting a protected static helper with the same name and the same behaviour. If I keep the private copy, it hides the inherited one and leaves a second version to maintain. Deleting it lets the existing calls bind to the base helper without any change at the call sites. Because the base version is static, calling it from instance test methods still works. The profile and teacher/staff tests are moving to the same helper, and the profile tests stop writing to the temp folder.

I am also trimming the end of the attachment test. It currently goes back from the message and asserts that the inbox count drops from 3 to 2 and that MessageUser_IsRead is set. That is read-marking behaviour, not attachment listing. The test should end at checking the file name and the 14-byte size. Before I drop those two assertions, I still need to confirm that another test covers read marking on back.